The generated hook delegates for `BeginInvoke` in the `On.HookEvents.Terraria` namespace write their callback parameter as `System.AsyncCallback`. That partly qualified name resolves against the enclosing namespaces first, so any namespace or type named `System` reachable from there can capture it. The declarations then fail to compile or bind to the wrong type. The callback type in these hook and orig delegates should always resolve to the framework's `AsyncCallback`, whatever else sits in the surrounding namespaces. This should match how the other types in these declarations are already fully qualified.

In this file the nested delegate classes for `ReportInvasionProgressEventArgs.OriginalMethodDelegate` and `DrawInvasionProgressEventArgs.OriginalMethodDelegate` declare `hook_BeginInvoke` and `orig_BeginInvoke`. Most of each signature is already anchored with `global::`: the orig delegate type, the `self` parameter type, and the `EditorBrowsable` attribute with its enum. The callback parameter is the exception. It is written `System.AsyncCallback`. The remaining parameters are primitive keywords (`int`, `object`) and are fine as they are.

The problem is how C# looks up a dotted name. It resolves the first segment, `System`, starting at the innermost enclosing scope and walking outward. These declarations sit inside `On.HookEvents.Terraria` and then inside nested classes. A `System` namespace or type visible at any of those levels wins over the root `System`. `System.AsyncCallback` then either fails to resolve or resolves to something else. I can't be sure such a name exists in every consuming build, and that is the reason to qualify it. Generated code should not depend on what else happens to be declared nearby.

The fix is to write `global::System.AsyncCallback` at each site. This matches the style the surrounding declarations already use, and it is the one form that cannot be shadowed. I considered adding a `using` alias or relying on a `using System;` directive instead, but a using directive does not override a closer namespace member during lookup, so it would not remove the ambiguity. Renaming whatever might collide is outside the generator's control.

This file has three sites: the `hook_BeginInvoke` for `ReportInvasionProgress`, the `orig_BeginInvoke` for `ReportInvasionProgress`, and the `hook_BeginInvoke` for `DrawInvasionProgress`. The return type `IAsyncResult` and the `IAsyncResult result` parameter on `hook_EndInvoke` and `orig_EndInvoke` stay unqualified here. They depend on whatever using directives the file has, and they are a single identifier rather than a dotted `System.` path, so the shadowing of a `System` prefix doesn't apply to them in the same way. Whether to anchor those too is still worth a look, for consistency.

Sibling files need the same treatment. That covers `SaveRecent`, `NeverSleep`, `DoUpdate_AutoSave`, `YouCanSleepNow`, `CheckInvasionProgressDisplay`, `CheckBossIndexes` and `ComputeScAdj`. Several of those spell `System.IAsyncResult`, `System.Object` or `System.IntPtr` with a bare `System.` prefix, including in a `hook_ctor`, and the `SaveRecent` one also has an unanchored `EditorBrowsable` attribute. Those all get `global::` as well. Since every sibling goes through the same qualification, the whole set probably comes from a shared template, so I'll check that template and the remaining partial files for any other bare `System.` prefix.

A test should compile these hook declarations in a context that declares a conflicting `System` somewhere in the enclosing namespace chain. It should confirm that the callback parameter of each `BeginInvoke` delegate reflects as the framework `System.AsyncCallback`. It should also check that the public signatures are otherwise unchanged: same parameter order, names (including `@object`) and return types. That way existing hook subscribers keep binding.